When dragging from a ListBox onto the map, a location row is handed to the drop targets as a raw DataRowView. The targets expect either the POI palette's item or a paddock reference carrying the location's code and GUID. Dragging locations should deliver that usable reference.

Right now the drag source calls GetLVIObjectFromPoint, which hands back whatever sits under the point. For the POI palette that is the ListBoxItem, which is fine. For a location list it is a DataRowView, and the drop targets do not read that shape. I don't want to change GetLVIObjectFromPoint, since other callers may rely on its raw result. So I'll add a thin wrapper beside it. It calls the existing function, and when the result is a DataRowView it builds a strPaddockRef, with PaddockName taken from the LocationCode column and PaddockGUID parsed from LocationGUID. Anything else passes through unchanged.

Edge cases: if LocationGUID is null or malformed, New Guid throws. That is probably acceptable for real location rows, but I should check the bound table always fills that column. The drag-start handler still needs to switch to the wrapper. A test should drag a location row and confirm the drop receives the right code and GUID. A second test should confirm that dragging the POI palette still yields the ListBoxItem.